The neighbour-optimization data access code breaks when a query is filtered by both sector and carrier, or when temp-table joins are combined with another join. Several of the joins it builds on temporary tables all use the alias "b". When more than one is active, the SQL ends up with duplicate aliases and the database rejects it. Users filtering by sector and carrier together should get their results instead of an error. Each join on a temporary table needs an alias that stays unique within the query.

In the query-building paths of this class, the code appends optional join clauses to a base query aliased "a". joinTables2 joins the sector temp table, and joinTables3 joins the carrier temp table. This happens both when sectorJoinOrIn or carrJoinOrIn reports NeCollectionSqlBuildType.JoinTempTable and when filter.SectorOid or filter.CarrOid is non-empty and the tmpSectorTableName or tmpCarrOidTableName table is used. Every one of these fragments is written as " inner join {0} b on b.oid = ...". The joins are built independently, so whenever two of them end up in the same statement, "b" is declared twice and the SQL fails. The variable naming suggests there is probably a joinTables1 that may also use "b". That would make even a single sector or carrier join collide, but I still need to check what it actually uses.

The fix is to give each slot its own fixed alias. I'll use "c" for the sector join (joinTables2) and "d" for the carrier join (joinTables3), and keep the same letter for the same slot in every method so the pattern is predictable. The join conditions stay as they are, such as a.related_sector, a.oid, a.tgt_related_sector and a.tgt_oid. Only the alias and its reference in the ON clause change. I considered generating aliases dynamically or folding everything into a single IN expression, but that would rework the builder for no real benefit. A fixed alias per slot is the smallest correct change.

I need to confirm that nothing else in these statements refers to the sector or carrier join through "b.". For example, a select list or where clause might read a column from the joined table. After the rename, any such reference would point at the wrong table or at nothing. These temp tables appear to be used only as oid filters, so that's probably fine, but I'll search the surrounding string building to be sure. I also need to check that "c" and "d" aren't already used elsewhere in the composed queries, including any joinTables1 or base-query fragments. The InExp branches don't declare an alias, so they aren't affected.

Tests should cover each method with sector and carrier temp-table filters active at the same time, and ideally alongside whatever joinTables1 produces. The tests should assert that the generated SQL contains no duplicated alias and that it runs against the database. A single-filter case should confirm the results are unchanged. The filter.SectorOid and filter.CarrOid paths need the same coverage as the JoinTempTable paths.